When an operator is opened for editing, the role, organisation and worker drop-downs are filled by matching display names. If two entries share a name, or a name has since changed, the wrong entry gets picked or none does. Saving then silently changes the operator's assignment. Editing should reselect exactly the stored role, organisation and worker.

In edit mode the form loads the operator from the v_operator view and sets cmb_role, cmb_org and cmb_worker by Text, using the joined rolename, orgname and workname columns. Text matching finds the first item with that label. So duplicate names, renamed entries, or a missing join row can make the combo show a different item than the one stored. Saving would then write that different id back. The fix is to read the base table sys_admin and set SelectedValue from the stored role, org and worker columns. This assumes each combo is bound with ValueMember set to the id before this code runs, which I still need to check.

The worker edit form has the same name-based pattern for the work type, so it should switch to b_worker and SelectedValue the same way. Probably other edit forms do too. A test should open an operator for editing, where entries may share a name, save without changes, and check that the stored role, org and worker ids are unchanged.